The contour-level and contour-style code calls members by names that no longer match the rest of the contour API. Adding or removing a level value should reliably put the chart into manual levels, and style rebuilds should still guarantee the two gradient colours they need.

Right now, adding a level value or removing one explicitly sets `Owner.autoLevels = false`. The chart-group code, though, decides between automatic and manual distribution by reading `autoDistribution`. For example, its level-values getter returns `_Levels.GetLevelValues()` only when `!autoDistribution`, and otherwise returns an empty array. So these writes should go to `autoDistribution`, the single flag the owner actually consults. If `autoLevels` still exists somewhere, it probably diverges from that flag and should go.

The two style-rebuild paths call `GradientColors.EnsureMinimumColors()` before `FillStyleColors()`. That step must still replace any list shorter than two colours with black and red, now under `EnsureDefaultColors`. Its behaviour stays the same, but I need to confirm the colour collection defines it under that name.

The neighbouring files are renamed in step: `chart3da`/`m_owner` become `Owner`, `ReInit`/`RefreshGroup` become `Rebuild`, `SetLevels` becomes `SortLevels`. I still need to search the project for leftover uses of the old names.

Tests should pin down three things:
- adding a value leaves the owner in manual mode, so the assigned level values come back;
- an explicit removal does the same;
- rebuilding styles from a one-colour list yields two colours.